The memory figures read from Win32_OperatingSystem are stored in fields whose names say bytes, but they hold the raw WMI value. WMI reports these four values in kilobytes, so every total and free memory figure is 1024 times too small. They should be real byte counts, so callers and displays get correct sizes.

Right now the code takes the first Win32_OperatingSystem instance and puts the raw results of extractULongCharacteristic for TotalVisibleMemorySize, FreePhysicalMemory, TotalVirtualMemorySize and FreeVirtualMemory straight into the four fields that end in InBytes. Its comment even says the raw number is stored as is. WMI gives these properties in kilobytes, so the field names and the values disagree. The fix that fits best is to multiply each value by 1024UL where it is read. Renaming the fields to say kilobytes would also make them consistent, but it pushes the conversion onto every caller, and the byte names are probably what the rest of the class assumes. I also update the comment.

If no instance is found, the helper probably returns 0, and 0 times 1024 is still 0, so the "all fields stay 0" behaviour does not change. The multiplication is done in ulong, and realistic kilobyte values are nowhere near overflowing. I still need to check whether any caller already multiplies by 1024 or labels these values as KB, because that would now count the factor twice. A test should check that each field equals the WMI kilobyte value times 1024, and that all four stay 0 when there is no instance.